Two fireworks tests in TableTests begin with the same block of setup. Each one boots the game, looks up the fireworks references, attaches a clone-counting component to all six firework prefabs (plain and quest), and clears the record of clones made. Because the block is copied, any change to how fireworks are instrumented has to be made twice and could drift between the tests. I want that setup kept in one place, and both tests should behave exactly as they do now.

FireworksRunTwelveSecondsWithTheirSet and ACompletedQuestCardAndALevelUpStartTheirFireworks both start with the same lines. They call TestGame.Boot(), find the "FireworksReferences" object, get its pFireworksReferences component, add Spark to the purple, red and yellow prefabs in both the plain and the quest sets, and then clear Spark.made. After that the tests go different ways. The first builds a counting lambda over names equal to a given name plus "(Clone)" and sets cFireworks.isQuestFireWork. The second unlocks quest cells and runs FrameLoop. I'll move the shared part into a private static helper in the test class, give it a short comment, and have each test call it first. I'm not putting it in a constructor, because the other tests in the class don't need the sparks.

The order inside the helper has to stay the same. Spark.made.Clear() must run after the components are added, in case adding them records anything or something is left over from an earlier test. The helper returns nothing, and neither test uses refs again after the setup, so nothing needs to be passed back. No assertions change. The check is simply that both tests still pass with the same expectations.